The panel registers its event handlers under raw integer IDs (405002 for the main-view refresh and 30210 for a successful gift purchase). Nothing in the code says what the numbers mean, and the same IDs are repeated by hand across many panels. Listeners should refer to events by meaningful names so that registrations are readable and cannot drift from the event definitions.

Right now OnAddListener registers UpdateView on 405002 and BuySuccess on 30210, and OnRemoveListener unregisters the same pairs. Removal builds new delegates and depends on delegate equality, which matches on target and method. The numbers are opaque. 30210 in particular is the gift-purchase success event that several other panels also listen to, each with its own copy of the literal. If one copy is mistyped, the panel silently never hears the event. Or, worse, it registers on one ID and unregisters on another and leaks the handler.

I'm referring to these events by names in UIEventType: UI_JIJIACHOUJIANG_MAIN_UPDATE and UI_GIFT_PAY_SUCCESS. The other panels that listen for purchase success get the same name. I'm keeping the explicit delegate construction and the equality-based unregistering as they are, because this change is only about naming. The named values have to resolve to exactly the old integers, or senders that still raise the events by number will stop reaching these panels. That needs a check. A test should pin both constants to 405002 and 30210, and confirm that a full register-then-unregister cycle leaves no handler behind.